In the Z-axis register lookup inside the macro function library, the result of InstanceHolder0224.Invoke is explicitly cast to IEnumerable<KeyValuePair<Axis, AxisRegister>> before FirstOrDefault is called. The cast adds noise and hides the real type. The wanted outcome is the same lookup without the cast, so it reads cleanly and matches the simplified style used across the analyzer.

Today the code casts the channel's axis collection, returned by InstanceHolder0224.Invoke, to IEnumerable<KeyValuePair<Axis, AxisRegister>> and then calls FirstOrDefault, matching the entry whose axis code equals EmbeddedDataReader.GetInt(273880). The other files getting the same cleanup probably return dictionary-like types such as IDictionary<Axis, AxisRegister>, which already implement that interface. So the cast is likely redundant, and FirstOrDefault should bind to the same LINQ extension without it. I still need to confirm the return type of InstanceHolder0224.Invoke. If it is typed object or dynamic, dropping the cast would break compilation or change binding, and I would keep it.

Behaviour should not change. When no axis matches, FirstOrDefault still yields a default pair, SingletonHolder1184.Invoke reads a null register from it, and the existing null check on ZAxisRegister still handles that. The lambda and its explicit Int32 cast stay as they are. A test should cover both paths: a channel that has the Z-axis code, where the register is found and used, and one without it, where the null branch is taken.